Opening a map-manager layer that points at a database query gives a table with the right name, path and window, and a .tab file whose datalink holds the query. The table itself should also carry what the query returns: each column with a matching MapInfo type, and the rows. Without them the opened layer cannot be browsed or checked against its source data.

Today the test sets up an SQLite `roads` table with `id INTEGER PRIMARY KEY` and `name TEXT`, registers it in `MAPINFO_MAPCATALOG`, opens it through the map manager, and checks only a few things. It checks the table path under `MapMngrConst.dir`, that the window lists "Дороги", and that the .tab text contains the theme and the `Select *  From "roads"` datalink query. The opening code probably only writes the .tab and registers an empty table in the model, so neither columns nor data reach it. I want the opening step to run the stored query against the source, read the result's schema and rows, and fill the model's table from them, the way a linked table would look once opened in MapInfo. The other changed files hold that work, and the type mapping there still needs a careful look.

The types are the subtle part. An SQLite INTEGER comes back as a 64-bit value, so it should map to `LargeInt` and not `Integer`. TEXT has no length and should map to `Char`. The test should fix those names exactly ("id LargeInt", "name Char") and the row values exactly (`1L` and a Cyrillic string), which also confirms non-ASCII text survives the read. To make the row check meaningful, the setup script needs one inserted row in `roads`, since an empty table would let a missing data load go unnoticed.